The grayscale pixel-format names are inconsistent across the filters: median and relief use `Gray8Bit`/`Gray16Bit`, and another filter uses `MONO8`. They should all use one naming scheme, `Gray8` and `Gray16`, so that dispatch on format is uniform. The median filter must keep working for 8-bit and 16-bit grayscale.

The median filter switches on the pixel format. For `Gray8Bit` it calls `ManagedFilter.ApplyMedianToGray8`, and for `Gray16Bit` it calls `ApplyMedianToGray16`. Both calls work in place on `OutputModel.Data` and use the output's width, height and stride. Any other format leaves the buffer untouched. The `PixelColorFormat` members are being consolidated under the names `Gray8` and `Gray16`, and the older names probably stop existing. This switch would then no longer compile, so its case labels have to move to the new names.

I only rename the labels. The dispatch, the arguments and the fall-through comment for unsupported formats all stay as they are. Adding alias enum members instead would keep the duplicate names that this cleanup is meant to remove. The relief filter's switch needs the same rename, and so does the unsharp filter's use of `MONO8`. Other references to the old names across the project still need a look.

A test should confirm that an 8-bit and a 16-bit grayscale input each reach the right median routine, and that an unsupported format leaves the data unchanged.